Building or upgrading a database from the schema scripts depends on a BOOLEAN domain being present, and the table creation steps fail without it. The table definitions in this file and the other schema steps for D, S, AKTIV, JOG, SERULT and MUNKANAP need a column type that does not rely on that domain. A fresh install and the full upgrade chain should then run on any supported server. The flag columns must still hold the same 0/1 style values the application reads today.

Today the version steps here create tables whose flag columns use the BOOLEAN domain. That covers AKTIV, D and S in one table, and D and S in TERULET. Two other steps add an AKTIV column of that domain to ESZKOZ_TIPUS and to PROGRAM_FUNKCIO. The comments elsewhere say domains such as BOOLEAN must already exist, or CREATE TABLE fails. So every one of these steps depends on that domain, and probably on the name not clashing with a built-in boolean type in newer server versions. I switch each of these columns to plain SMALLINT. That removes the dependency entirely. Changing how the domain gets created would still leave the name clash.

The change has to reach every schema step together, not only this file. That includes the MOZGAS_JOGCIM, KALENDAR, CSATOLO, JARMU, UTVONAL_2 and settings tables, and the comments that list BOOLEAN among the required domains. The two alter-table steps still add AKTIV as nullable, because existing rows stay empty until the initialization steps (versions 29 and 34) fill them. I still need to check that those steps write numeric 0/1 and not true/false literals. Databases already built carry the old domain on existing columns. I am probably fine there if the domain was itself SMALLINT-based, but I should confirm that and check how the data layer reads these fields as booleans.

A test should run the whole upgrade chain on an empty database that has no BOOLEAN domain and confirm that every step succeeds. It should then check that the flag columns are SMALLINT NOT NULL where declared, and that AKTIV ends up populated after the initialization steps.